The two scene builders each keep their own private copy of the helper that finds a button under a form and hooks a click handler to it. Both also repeat the same three query-dialog wirings for btnOK, btnOK2 and btnCancel. The duplication means any fix to the button wiring has to be made twice and can drift. I want one shared wiring path for clicks that both builders use, with no change in behaviour.

Today MenuSceneBuilder wires the main menu dialog by hand. It binds btnOK and btnOK2 to OnOKClick and btnCancel to OnCancelClick through a private static OnClick. MainSceneBuilder has an identical private OnClick and repeats the same three lines for formQuery. The helper calls FindDeepChild<Button> on the form's transform and adds the listener. I plan to keep it in MenuSceneBuilder, make it internal, and delete the copy in MainSceneBuilder. I also plan to add an internal QueryClicks that takes a FormQuery and wires the three buttons. Because QueryClicks accepts a FormQuery, passing mainMenuDialog probably relies on that dialog being a FormQuery or a subclass of it, and I need to confirm that. I could move the helper into a separate utility class, but keeping it where it already lives is the smaller change.

Every OnClick call in MainSceneBuilder has to be qualified with MenuSceneBuilder. Its remaining uses of Button elsewhere in the file still need a look before any using directive is dropped. The wiring stays the same, so if a button is missing, FindDeepChild probably still returns null and the call fails as it did before. A test should build each scene and check that btnOK, btnOK2 and btnCancel on both dialogs each carry their listener.